Outlook explorer windows never show the "saved to server" column for mail folders, so users cannot tell at a glance which messages have already been saved. The column should appear in the folder an explorer opens on and in every folder the user switches to. Folder autosave also needs to be ready before the first explorer window is set up.

Right now Explorers_NewExplorer only wraps the explorer with AddWrapper(New ExplorerWrapper(explorer)). Nothing adds the Saved column to its folders. AddColumnToExplorerFolder already exists, and the column's name can be read from the CustomPropertyAttribute on DocumentCustomProperties.SavedToSynergy through CustomPropertiesHelper.ReadCustomPropertyAttributes. I'll keep the wrapper in a local and add the column once to explorer.CurrentFolder. I'll also hook the wrapper's FolderSwitched event so each folder switched to gets the column too. Adding it only at startup would miss folders opened later, and hooking only the switch event would miss the first folder. Explorers opened later still go through Explorers_NewExplorer, so they're covered. The DirectCast of CurrentFolder to Folder probably needs a look for non-mail folders, and so does whether adding the column twice is harmless.

Separately, FolderManager.Initialize() has to run in startup before the existing-explorers loop, so that folder autosave is ready early. A test should move mail into an autosave folder and wait until it is saved. It should also check that a folder whose settings are lost gets switched off and a note posted.